When a project has its title page enabled but the title is left blank, the Markdown and HTML exports drop a line from the cover. In particular, the author credit ("Автор: …") goes missing. The cover should still show every remaining line, such as author and subtitle, when there is no title, so an untitled draft exports with its credits intact.

Both exporters write the title themselves: a "# " heading in Markdown and an h1 in the HTML cover section. They then iterate Cover(p).Skip(1) on the assumption that the first cover line is always the title. The symptom (the author line vanishing when Title is empty) suggests that Cover probably leaves out blank entries. In that case, with no title, the first element is really the next line, and Skip(1) throws it away. I still need to check Cover to confirm it filters blanks and does not just emit an empty string. The fix in each exporter is to skip one line only when p.Title is not null or whitespace, and otherwise skip none. This matches the blank check Cover probably uses.

I could instead change Cover to always put the title first, but other callers such as the pagination layout probably rely on its current shape. Guarding at the two call sites keeps the change local. The empty heading and h1 are still written, and I leave them alone. The test should set Title to "" and assert that the Markdown contains the author line and that the HTML contains it wrapped in a p element.